Many UI test classes repeat the same setup to reach the guest's public library: start the server, start to the library, then leave the AR scan. The same tile-name and tile-part helpers are also duplicated across classes. The setup and helpers should be shared so the tests stay short and consistent.

Right now the base test class has a static OpenLoginForm that assumes the caller is already in the public library. It clicks "backFromScan", taps "PRIVATE" and waits half a second. Every login test therefore calls StartServer and StartToLibrary itself first. ItemTests keeps a private ToPublicLibrary that does exactly that sequence, and it and the library tests each carry their own private copies of Shown and Part. Several other tests spell out the three setup calls inline. The login tests also build the shown tile names by hand.

I'll move ToPublicLibrary into the base class as an instance method, since StartServer is probably an instance member. OpenLoginForm becomes ToPublicLibrary plus the PRIVATE tap, which means it can no longer be static. Shown and Part move up as protected statics. The private copies then have to go, or they would hide the base versions, and the callers drop their redundant StartServer and StartToLibrary calls. AStoredLoginSignsInAgainByItself still calls StartToLibrary a second time on purpose, so that call stays. The tests keep their assertions, so passing them as before is the check.